In the PrireVio attribute lookup, fields stored as XML attributes answer to the wrong attribute kind. A request for the XmlAttribute kind returns null for every one of them. A request for DataMemberAttribute returns an XmlAttributeAttribute, which is not a data-member attribute. Any code that asks a field "is this serialized as an XML attribute?" gets the wrong answer, and anything that checks for data-member markers is misled. Each of these fields should report its XmlAttributeAttribute under the XmlAttribute kind, and report nothing under DataMemberAttribute. The IMWSDataMember answer stays as it is.

The attribute lookup dispatches on fieldId % 10, then on the exact field id, and then switches on attributeName, which is an XmlManagedMsg.AttributeEnum value. Several fields share one shape: ids 2637331, 8987463, 9026203, 5867916, 14521546, 3208616, 10400386, 2722006, 7413877, 3373707 and 4325509. For each of them the inner switch has two cases and falls through to return null. The first case is keyed on AttributeEnum.DataMemberAttribute and returns a new System.Xml.Serialization.XmlAttributeAttribute. The second is keyed on AttributeEnum.IMWSDataMemberAttribute and returns a new XmlManagedMsg.IMWSDataMember.

The bug is that the enum key and the returned object disagree. The object correctly says these fields are XML attributes, but it is filed under the DataMember kind. A caller that asks for AttributeEnum.XmlAttribute never reaches that case and gets null, as if the field had no XML-attribute marker at all. A caller that asks for DataMemberAttribute gets an object of a completely different attribute type. The resulting cast failure or wrong classification would show up far from this method.

I have two ways to make key and value agree. I could keep the DataMemberAttribute key and return a data-member attribute, or I could keep the XmlAttributeAttribute and change the key to AttributeEnum.XmlAttribute. The second is right. The returned object describes how these fields serialize, as string-like XML attributes, so the value is the true part and only the key is wrong. I could also answer under both keys, but that would keep the false DataMember answer alive. So for each affected field I relabel only that one case to XmlAttribute and leave the returned object and the IMWSDataMember case untouched. Other field blocks in the same method that use other attribute kinds are not part of this mismatch, and I leave them as they are.

One thing still needs a look before I finish. The AppDataContract lookup keys its marker case on AttributeEnum.IMWSDataMember, while this file uses AttributeEnum.IMWSDataMemberAttribute. I need to confirm that the enum really has the member this file names. If it does not, this file would not build at all, and I would fix that in the same pass. I also need to check for any callers that depend on the old behaviour, meaning callers that ask for DataMemberAttribute on these fields and expect an XmlAttributeAttribute back. If one exists, it has to move to the XmlAttribute kind at the same time, or it will start getting null.

Edge cases stay simple. An attribute name that matches neither case still falls out of the switch to return null. An unknown field id inside a bucket still reaches that bucket's own fallback. The modulo bucketing does not change, because no ids are added or removed. Only the enum label on the first inner case changes.

A test should cover every listed field id and ask for three things. Asking for AttributeEnum.XmlAttribute should return an XmlAttributeAttribute instance. Asking for AttributeEnum.DataMemberAttribute should now return null. Asking for IMWSDataMemberAttribute should still return an IMWSDataMember. One extra check with an unrelated attribute kind should confirm that it still yields null, so the fall-through path is covered too.